The battle code is cluttered with casts that add nothing: role round states are turned into ints just to compare them, and the shared seeded random is recast before picking a boss's attack team. This noise makes the logic harder to read and review. The goal is cleaner code that behaves exactly as before, with no change to battle outcomes or to the seeded random sequence that clients must share.

Right now the idle-role scan and the shape-change skill loop compare `role.RoundState` against `eRound_Attack` and `eRound_SkillIdle` by casting both sides to int. C# already allows `<` and `==` between two values of the same enum type, comparing their underlying values, so the casts change nothing. I write those comparisons directly on `BattleDef.ERoleRoundState`. The idle-role condition checks both `< eRound_Attack` and `== eRound_Idle`, which overlap. I keep both, because this pass changes form and not logic.

When picking a boss's attack team, the code casts `Random` to `RandomUtil` before calling `randomValue(0, _multiAttackers.Count)`. Removing that cast only compiles if the `Random` member is already declared as `RandomUtil` or exposes `randomValue` itself, so I need to confirm its declared type. The comment there matters: every client has to draw from the shared seeded random in the same order. Removing the cast makes no new call and moves none, so the sequence stays the same. The same cleanup is going through related files: `(Enum)` casts on `DispatchEvent`, `(float)` before dividing by `10000f`, and `Enum.ToObject` for the camp type. A useful test runs a seeded battle with several attack teams and checks that the chosen team indices and the round-state changes match a run recorded before the change.